After the login-action handler in the PLAP RPC service is disposed, it stays subscribed to the action center's pending consumer actions event. It only ignores new actions. The action center therefore keeps referencing and calling a dead object. Disposing should fully detach the handler.

Right now Dispose only sets _stopRunning to true. The doc comment says so outright: HandleLoginAction stops reacting, but the event subscription itself stays in place. So ConsumerActionsUpdated stays attached to _actionCenter.OnPendingConsumerActionsUpdated. That keeps the disposed instance reachable from the action center for as long as the action center lives. Every update still calls into the instance, and only the flag keeps it from acting. If the service is created more than once, the stale subscribers build up.

The fix is to unsubscribe ConsumerActionsUpdated in Dispose and reword the comment to match. I'm keeping _stopRunning because a callback may already be in flight when Dispose runs, so the flag still guards that window. Removing a handler is harmless even when Dispose is called twice. A test should dispose the instance, raise the action center's update, and check that ConsumerActionsUpdated is not invoked and no login action is handled.